When an extra column sits 5 cm from the middle column under the same beam, the concrete structure calculation should still give every column its share of the span reactions. We want a regression test that pins this down, because a column with no load would be sized wrongly.

The test class already builds a reference house with Casa() and runs EstruturaDeConcreto.Calcular in centimetres with default DadosDaResidencia. What isn't covered is two supports very close together on one beam. An extra ColumnElement at (405, 0) sits right next to the middle column and leaves a very short beam segment between the two. The risk is that this short strip becomes a span of its own, takes the load, or leaves one of the columns with zero or near-zero axial force. The comment I'm writing states the intended behaviour: the short strip between the columns is dropped, and each real span rests on the correct supports.

I can only touch this test file, so the test carries the whole case. I check two things. First, the model keeps seven columns: the extra one is not merged away, so Casa() probably has six, and that needs confirming. Second, every column gets NdKn > 0, with the column name as the failure message so it's clear which support lost its reaction. I leave out exact load values so the test doesn't break on unrelated tuning.